When the proxy client is created from a data source rather than a cloud definition, login fails. It throws a NullReferenceException, and the client then goes offline or returns an Error. It should sign in to the service instead. The retry path also pumps the UI message loop from a worker thread. That risks reentrancy and should stop.

In the login path, after the webClient re-subscribes OnRefreshToken to RefreshLoginToken, the code reads this.Cloud.RequiresCloudAuthentication without checking Cloud. A client built from a data source has no Cloud, so this throws. The surrounding catch then turns the exception into going offline or an Error result, which hides the real cause. I'll guard the check with a null test. When Cloud is null the code falls through to the normal service sign-in, and when Cloud exists and needs no authentication it still sets IsLogged and returns null. I'm not adding a special data-source branch, because the existing sign-in below already handles that case.

In RetryAction, Application.DoEvents runs before DoLogout so that a login dialog can run on the calling thread. Pumping messages from a retry, probably off the UI thread, invites reentrancy. Any dialog work likely needs to be marshalled to the UI thread elsewhere, and I still need to check that. Tests should cover two cases. A data-source client with a null Cloud should log in without an exception. A retry should log out and re-run the action without pumping messages.